Converting a JalneLio external ID of type BarcodeNumpad to a MaxPaymentRequestUserIdType throws InvalidEnumArgumentException, even though the other converters accept that value. A barcode typed in on the numpad should be handled like a scanned barcode, so these payment requests stop failing.

ToMaxPaymentRequestUserIdType switches on JalneLioExternalIdType. It maps PhoneNumber and Qr to their own values and Barcode to MaxPaymentRequestUserIdType.BarcodeString. Any other value falls to the default branch, which throws InvalidEnumArgumentException. BarcodeNumpad has no case, so it throws, and the existing comment says so outright. The fix is to let BarcodeNumpad fall through with Barcode to BarcodeString. A numpad entry is the same barcode digits typed by hand, so I don't think a separate target type is needed. I also don't want to change the default branch, because unknown values should still throw. I'll replace the old comment with one that says both barcode kinds map to the string type.

A test should check that BarcodeNumpad and Barcode both return BarcodeString. It should also check that an undefined enum value still throws. The other converters that already accept BarcodeNumpad probably deserve a look, so that their mappings stay consistent with this one.